The write-permission check loop in the prerequisite-software test uses names that don't match what they hold. The loop variable `directoryDescription` is actually a directory path, and `ps` and `perm` are cryptic abbreviations. Please rename them so the loop reads clearly and is easier to maintain. Behaviour must stay exactly the same: which directories end up in the failure list must not change.

The loop walks `envExpandedCheckingDirectoryList`. For each entry it builds a `PermissionSet` with `PermissionState.None`, adds a `FileIOPermission` for write access to that entry, and checks whether the set is a subset of the AppDomain's permission set. If it is, the loop creates a randomly named file with `FileOptions.DeleteOnClose` and continues. Otherwise, or on any exception, it adds the entry to `permissionFailList`. The entry is passed straight to `FileIOPermission` and `Path.Combine`, so it is a path, not a description, and `directoryDescription` misleads the reader. `ps` and `perm` make the subset test harder to scan than it needs to be.

I'll rename the loop variable to `directory`, `ps` to `permissionSet` and `perm` to `permission`. I'll leave the rest untouched, including the braceless `if` that wraps the `using` and `continue`. Changing that structure is tempting, but it risks altering control flow in a change meant to be purely cosmetic. All the names are local to the loop, so no other code should need to change. An existing test, if there is one, should still pass unchanged. It should confirm that a writable directory stays out of the failure list and that an unwritable or missing one lands in it.